The fade code for in-game buttons uses misleading local names. "duration" is really a per-update blend fraction, where a larger value means a faster fade. "maxAlpha" is really the alpha being approached, and it is 0 when hiding. The code should read as what it does, with the fade behaving exactly as it does now.

Each update, the code picks 0.1 when the button should be visible and 0.3 when it should not. It picks manager.targetAlpha or 0 as the goal, then adds that fraction of the remaining gap to alphaController.color.a. So the value called duration is a blend factor. Calling it a duration suggests the opposite: a bigger number reads as a slower fade, but it actually gives a faster one. The comment "slower while becoming visible" matches the numbers only once you read the value as a factor. Likewise, maxAlpha is not a maximum, because when hiding it is simply the goal of 0. I rename them to lerpFactor and targetAlpha.

This is a rename only. The constants, the condition and the arithmetic stay the same, so nothing outside these locals needs to change. This fits the other naming cleanups going on alongside it. One thing to check is whether the class or its base already has a member called targetAlpha, since a local with that name would shadow it. manager.targetAlpha is qualified, so it is unaffected either way. A test should pin down that, from a given starting alpha, one update moves the alpha toward manager.targetAlpha by 0.1 of the gap when visible and toward 0 by 0.3 of the gap when hidden, the same as before.